Across the ERP sync version classes, including this CMSQIIV208 file, source files still carry using directives for namespaces they no longer reference. Examples are the logger, the GJP and express-print models, RaldalinMarket and System.FxHelper. That clutter hides the real dependencies and produces IDE warnings. Please clean it up without changing behaviour.

This CMSQIIV208 file imports RALDALIN.Client.Infrastructure.Logger, Model.GJP, Model.GJP.ExpressPrint, Model.RaldalinMarket and System.FxHelper. The body probably uses none of them. The likely cause is that the class was built from a copy of the CMSQIIV205 sibling and the imports came along. The same pattern repeats in the other CMSQIIV208 classes, in CMNET170/175, QFQX, QSZG.Base, SYREREX and FZDRP, so I plan to sweep them together rather than file by file. I will remove only directives the analyzer marks as unused, and I will not reorder or regroup the remaining ones, so the review stays readable.

The main risk is extension methods. A namespace can look unused yet supply an extension, such as a logger helper called on a string. If I drop it, the code either fails to compile or, worse, binds to a different overload from Infrastructure.Extension. So I still need to check each file's call sites. I will keep CMSQIIV205, DataBase, Extension and LANMENEX, since this file uses them. There is no behavioural test for this. The check is a clean build of the whole solution plus the existing sync tests still passing.